The consistency checks on graph instances and clusters compare against bare numbers: 65535 for "node is in no cluster", 65534 for the next-instance index that is not in use, and 65535 again for an empty slot in the session's graph-instance work lists. The code that writes those values uses the same bare numbers, or sometimes UInt16.MaxValue. Nothing ties the checks to the writers, so a reader cannot tell which meaning applies, and a change to one sentinel could silently break the checks. Checks and writers should refer to each sentinel by one shared name.

Today the consistency routine checks cluster membership in several places by comparing IndexInCluster with 65535. For nodes that belong to a cluster it asserts the index differs from 65535 and then uses it to index ZitInCluster.BevatNodes. For macro elements it asserts the index equals 65535. For the C edge type versus the others, it checks both the parent and child elements of an edge the same way. In another place it asserts that every element status row has NextGraphInstantieIndex equal to 65534. It counts work-list entries in Sessie.GraphInstantieWerkLijsten that differ from 65535. The writers elsewhere match these values: one resets IndexInCluster with UInt16.MaxValue, another with 65535, and the best-solution path writes 65534 with a comment explaining that number.

The problem is that 65535 carries two unrelated meanings, and nothing in the code says which one is meant at each use. Both values are probably just the top of the ushort range. If someone later moves the "no cluster" sentinel, or the writer and the checker drift apart, the checks would start reporting errors on healthy graphs, or miss real ones. The numbers are also hard to search for, because 65535 shows up for both concepts.

I'll give the node-side value a name on WcGrGraphNode, because IndexInCluster belongs to the node and the writers in other files already reference node members. The next-index and work-list sentinels get their own names, cPropNextIndex_NietInWerk and cPropInstantieId_WerkLijstLeeg. They stay separate even though two of the three share a numeric value today, because merging them would bring the ambiguity back. One option is to change the field types, for example to make IndexInCluster nullable. That would change layout and every arithmetic use of the index, which is far more than this cleanup needs. Another is to use UInt16.MaxValue directly everywhere. That states the number but still not the meaning, and it doesn't fit 65534.

On edge cases: the constants must keep exactly the old values, 65535, 65534 and 65535, and have ushort-compatible types. The comparisons must keep the same direction, != where a node is in a cluster and == where it is not, so that no check flips. The BevatNodes lookup right after the "in cluster" check still runs even when that check fails. I'm keeping that behaviour as it is and not reshaping control flow here. The unqualified names for the next-index and work-list sentinels have to resolve in this file and in the best-solution writer. I still need to confirm where they are declared and that both files can see them.

Every writer needs the same update. That covers the node reset that used UInt16.MaxValue, the cluster removal path that wrote 65535, and the best-solution path that writes 65534. The comment there still mentions 65534 and is worth revisiting so it refers to the name. I also want to search the project for other literal 65534 and 65535 uses touching these fields, including wherever work-list entries get cleared.

A test should build a small graph, put a node into a cluster and take it out again, and then run the consistency check. It should report zero errors. The test should also pin down the constant values themselves, so that a later edit to one of them fails loudly rather than only showing up as mismatched check results. A run of the best-solution path followed by the check should also stay clean on NEXTUSED.